When products are migrated, the prices per branch and price list are checked for existence against branch 0 instead of the branch actually being processed. Existing price rows for a real branch are therefore not detected. Each branch's prices should be checked and stored against that branch.

Right now the existence check for a product's price builds its SQL with String.Format. It counts rows in ProductosSucursalesPrecios for the given IdProducto, and it hard-codes 0 as the idsucursal argument while it passes myIdListaPrecios for the list. The reader result then probably decides whether the code inserts or updates. With the constant 0, the count ignores the branch currently being handled. For a real branch such as 1, existing rows are never seen, which likely leads to duplicate inserts or failed updates. The branch index idx is already in scope in this loop, so I pass it in place of the literal.

I keep the formatted query rather than turning the branch into a parameter, to keep the fix small and consistent with how the list id is already handled. I still need to check that the matching INSERT and UPDATE use the same idx, so the count and the write agree. A test should create branch 1, migrate products, and assert that each product's prices land under IdSucursal 1 with one row per list.